When a sublimating solid starts heating, a handful of deposit pieces appear straight away at zero heat instead of staying hidden. Deposits should show nothing until heating passes 10 %, then build up smoothly to full, so the visual matches the intended onset.

Today `dep` is computed with `Mathf.SmoothStep(0.1f, 1f, k)`. Unity's SmoothStep treats its first two arguments as output values, not input edges. So the factor runs from 0.1 to 1 rather than staying at zero below k = 0.1. At k = 0 a pure solid with 46 deposit slots already shows RoundToInt(4.6) = 5 pieces. The mixture (`_sbKind == 6`) shows a few as well. The 0.1 was clearly meant as an onset threshold on k.

I'll remap k with `Mathf.InverseLerp(0.1f, 1f, k)`, which clamps to 0 below 0.1 and to 1 at full heat. Then I'll smooth that with `SmoothStep(0f, 1f, …)`. This keeps the eased ramp and the 0.6 mixture factor. The existing comment's figures still hold: at k = 1 the factor is 1, giving 46 for a pure solid and 28 for the mixture. Nothing else needs to change. A test should pin down zero deposits at k ≤ 0.1, full counts at k = 1, and a count that never decreases as k rises.